The main menu's build button is not driven by tutorial progress the way the storage, zoom and screenshot buttons are. It should appear once the player has reached the build house tutorial step and stay visible after that step ends, including after the tutorial is skipped.

CheckShowMainMenuItem sets the visibility of the storage, zoom and screenshot buttons from UserModel's tutorial state. Storage depends on GuestHouseDesire being finished. Zoom depends on IsTutorialEnded. Screenshot copies zoom. All three also require ShowUserMainMenu. Nothing here sets ShowBuildButton, so the build button does not follow the tutorial. I'll set it to true when BuildHouse is either started or finished, so it shows from that step onward and not only after it. Unlike the other buttons, I won't combine it with ShowUserMainMenu. I still need to check how the view binds ShowBuildButton and whether it has its own default.

The doc comment needs to mention the build rule. The new touch test skips the whole tutorial through SkipAllQuestTutorialCommand and expects menu.BulidButton to be active. It then clicks the button to open the build panel. That pins down the finished path. I should check that skipping marks BuildHouse finished and that CheckShowMainMenuItem runs again afterwards. A test for the started-only state would also be useful.